On the prop-ready screen, the count shown beside each prop in the bag is wrong when the same prop sits in more than one loadout slot. For example, if the bag holds two 换牌 and one is placed in each slot, the list should show 0 left, but it shows 1. The count should subtract every slotted copy of that prop. The counts should also be correct straight after a new slot is opened, so players see what they can still equip or need to buy.

Right now the remaining count for each bag prop is the bag's Propnum minus the propnum of the first slot whose propId matches. That lookup uses m_slots.Find. It happens in the prop initialisation loop and again in the two notify handlers that recompute cuprop.Propnum after a prop is changed or bought. Find stops at the first match, so when a prop fills several slots only one slot's quantity is taken off. Two 换牌 across two slots therefore leave 1 on the label instead of 0.

The fix is a small private helper that loops over m_slots and sums propnum for every slot with the given propId. All three spots will call it. I will leave the existing null check on the Find result as it is. When no slot matches, the helper returns 0 anyway, so the result is the same either way. The ready-fight manager has the same Find pattern and needs the same correction. There I can sum inline with ForEach. After a successful open-slot reply (result 200) we call InitSlots, but the prop list is not rebuilt. So I also call InitProps there, and on the view side the open-slot paths refresh the prop items next to the slot item. Otherwise the remaining counts stay stale after the slot layout changes.

The test should seed a saved loadout with two slots, each holding one 2001, for the player in the match test. It should show prop0 before any clicks and check that its lbl_num text is "0". The existing checks for the carry-limit message, the 1800 price and the not-enough-gold message should still pass.